Reading the clock from a ZK access terminal throws whenever the device read fails. The zeroed date fields cannot be parsed. A failed read should come back as a recognizable "no time" value instead of an exception, so callers can handle an unreachable or unresponsive device cleanly.

Right now the method calls axCZKEM1.GetDeviceTime and ignores its boolean result. When the call fails, nYear, nMonth and the other fields are still 0. They get formatted into "0/0/0 0:0:0" and handed to DateTime.Parse, which throws, and the existing comment even admits it. I want to check the return value and return DateTime.MinValue right away on failure. I'm using a sentinel rather than a custom exception or a nullable because the method's return type is DateTime, and changing it would ripple out to every caller.

The culture-dependent parse stays as it is. A format the current culture rejects still throws, so I'll cut the comment down to describe only that case. Callers probably need a look to make sure they treat DateTime.MinValue as "unknown" and don't display it or compare against it. A test should pin down that a false result from GetDeviceTime yields DateTime.MinValue without throwing, and that a successful read still parses as before.